On the sign-up tabs (team, doubles, singles and all events), unchecking both the handicapped and the scratch paid boxes for a team that had paid both fees does not undo everything in one save. Only the first fee is reversed: the other fee is not refunded, no linage reversal is posted, and a division that requires a fee can leave the team still marked paid. The entry's balance ends up wrong and the flags disagree with the ledger. One save should reverse both division fees and the linage and leave the team marked unpaid for both, on every tab.

Each sign-up builder has a handicapped block, then a scratch block, then a linage step. When the view clears a paid flag the team still holds, the block posts a negative fee of expense plus prize times players per team and sets the flag false. It then returns at once. So a refund of the handicapped fee skips the scratch block and the linage step, and a refund of the scratch fee skips the linage step. The early return also does a second job. The line after each branch marks the team paid whenever the division has FeeRequired, and the return is what keeps that line from setting the flag back to true.

Simply dropping the returns would therefore undo the refunds in the flag, because a fee-required division would mark the team paid again. A fix through reordering or a separate refund pass would spread this logic over four builders that are nearly the same. Instead I drop the returns and guard the reassignment. It runs only when the row still says paid, or when the team was not paid before this save, or when there is no division. So the refunding save keeps the flag false, and every other save keeps the FeeRequired behaviour. I apply the same guard for handicapped and scratch in all four builders, and I fix the comments that describe the old returns. In one builder the cleared-flag path has a comment about deferring the save until after the fee is charged, and I still need to check that falling through there does not mark the flag paid too early.

The test is a theory over the four tabs, with player counts given in its inline data. It starts with a team that has both flags paid, clears both in the row, and checks the postings in order. Those are the handicapped refund, the scratch refund and the linage reversal, each scaled by the player count. It also checks that both flags end false.